Player 2 on a gamepad has no way to type a name on the character creation screen. Naming needs keyboard text, so a pad-only second player gets stuck. The D-pad should pick letters, A should type the picked one, and B should delete one.

Today the player 2 naming test enters letters only through keyboard text ("text:Al"). It checks the "A name needs 3 to 15 letters or numbers." message and that the final name is "Alva". Nothing covers typing on a gamepad, and the pad can't produce any letters. I want the name field to take a letter picker: the D-pad moves a selection and A inserts the selected letter. The field should show a highlighted cursor so the player can see where they are typing. Keyboard text must still work for mixed setups.

The test should pin down exact counts. One Right press followed by A must give exactly "W" plus the cursor marker ("<color=#FFD966>_</color>"). That proves a short hold doesn't auto-repeat into several moves or letters. Then B must remove that letter rather than leave the screen. Otherwise the later "Al" + "va" would not end up as "Alva". The existing validation and Start-to-confirm checks stay as they are.